Several switch tests repeat the same multi-line lambda that switches to a colour set and then idles once, all wrapped in a capture of command-line output. Other test helpers also copy the same expression for stripping the hive from the registry key name. The repetition makes the tests noisy and easy to get subtly wrong. Test setup should also idle once when the host starts, so a redraw queued for a set saved before the tests runs then and not inside a test. Test behaviour must stay the same.

Right now each switch test writes its own CommandLine(Sub() Switch(n) : Idle() End Sub) block, in several indentation variants. Some tests discard the returned string. One passes it straight into Redraws, and another stores it in output for a later Redraws check. Every copy does the same thing: it switches to the set, idles once, and returns what the command line received. I'll move that into a private shared function, SwitchAndIdle(colorSet), that returns the CommandLine result. The call sites then shrink to one line. The ones that need the output still get it, and the ones that don't can ignore the return value. A plain Sub wouldn't work because of the redraw-count assertions.

In the test host, the Substring(IndexOf("\"c) + 1) trick on KeyName() is written out in DeleteSavedSets and again in SaveTests. I'll pull it into a SubKeyName function so both use one definition of "the key below HKEY_CURRENT_USER". The host's one-time setup also assigns MdiActiveDocument without idling. A redraw queued for a set saved before the tests could then leak into the first test that counts redraws, such as the one expecting zero redraws after switching to an identical set. To avoid that, setup will assign the document and raise Idle once inside CommandLine, which also keeps that output off the tests' captures.

The tests' behaviour shouldn't change. SwitchAndIdle must call Switch before Idle, exactly as the inline blocks did, and return the captured string unchanged. The zero-redraw tests are what pin this down: with the setup idle in place, they should pass no matter which test runs first.